The row count for unique Vallevan objects ignores the caller's filter and only restricts by application id. A filtered view can therefore report a total that does not match the rows it actually returns. The count should honor the same filter the fill uses. Separately, disposing the data reader can fail if the permission query was never opened.

Right now the count method builds its WHERE clause from the ApplicationId condition alone, and a comment says outright that Filter is not applied to the count. The inner DISTINCT already mirrors the fill's columns, object name and PermissionScope, so the count and the fill disagree only on the filter. Any paging or total shown next to a filtered list is therefore wrong. The simplest fix is to put filterString in front of the ApplicationId condition, the same way the fill probably does. That assumes filterString is either empty or ends with a connector such as AND. I still need to check how the fill method builds it, and whether any filter parameters are added to the count command too. A test should compare the count with the fill row count for a non-empty filter and for an empty one.

In the reader's dispose, PermissionSelect3.Close() is called unconditionally. If the reader is disposed before the command ever ran, that call throws. The nested finally blocks still close the connection, but the exception is thrown anyway. A null guard, matching the existing one on connDefault, avoids this.